Several request and inbox tests jump straight to MenuPage, RequestsPage or TasksPage instead of getting there the way a user does, through Home and the menu. The tests should walk the real navigation path, so that broken menu wiring shows up as test failures.

The Session helper already has FromHome, which walks from Home by tapping an item. FromList builds on it: it opens "menu" from Home, taps the list, waits for the row, then taps it. Meanwhile the tests that only need the list itself call Session.Open with a Screens constant, either the list page or MenuPage followed by a tap on "requests" or "inbox". That skips the path users take. I want to pull the first half of FromList out into its own helper, FromMenu(host, item), which calls FromHome(host, "menu") and taps the item. FromList then reuses it, so the two cannot drift apart.

In the tests, FromMenu replaces the Open calls. The empty-requests case uses FromHome with "allRequests". Because the tests no longer open the page directly, the current page can still be the previous one while the Until polls. So the casts to the view model become pattern checks ("is RequestsPageViewModel { IsEmptyRequests: true }"), which wait instead of throwing. The Constants using then goes unused. The empty-state and inbox tests should still pass once the app is reached this way.